The panel event handlers name their GameEvent parameter inconsistently: it is "obj" in some places and "go" in the Panel base class. That naming is misleading and makes the handlers harder to scan. I want every GameEvent parameter across the UI panels named the same way, with no change in behaviour.

In OptionPanel, Refresh and RefreshLang each take a GameEvent named obj. The base Panel<T> has Show and Hide overloads whose parameter is named go, which reads like a GameObject. MapPanel, ShopPanel, FoodPanel, GameOverPanel and DLCGameOver follow the obj pattern as well. None of these bodies seem to read the parameter. Refresh is even called as Refresh(null), so the name only documents what is being received, and a generic or wrong name makes that documentation worse. I'll rename all of them to evt, because it says "event" without clashing with the GameEvent type name.

This is a parameter rename only. C# method signatures don't depend on parameter names, so listener registrations and virtual overrides of Show and Hide still bind. Overrides of Show(GameEvent) and Hide(GameEvent) in subclasses probably need a look, to keep names consistent and to catch any named-argument calls such as go:. No behavioural test is needed. A compile check is enough to confirm the event wiring is unaffected.